The staff-records export dialog (FrmExportExcel_NSHSNV) and the salary export dialog (FrmExportExcel_LuongNV) are two copies of the same form. Each has its own designer layout with the grid, the export and close buttons, and the same save-to-.xls click handler. Only the title and the suggested file name differ. Any fix to the export flow, its message or its error handling has to be made twice and can drift apart. I want both dialogs to share one implementation of the grid, the buttons and the save behaviour. Their titles, suggested file names and exported contents should stay as they are.

Today both FrmExportExcel_NSHSNV and FrmExportExcel_LuongNV derive from FGiaoDienMau and call their own InitializeComponent. Each carries a btnXuatExcel_Click that opens a SaveFileDialog with the .xls filter, exports ugDanhSach through UltraGridExcelExporter, and shows ZMessageNotify.Ok or FormatProcess.ShowException. Each also has a btnDong_Click that closes the form. The two handlers differ only in the FileName literal, "HoSoNhanVien.xls" versus "Luong_" + MaPhongBan + ".xls". The designers probably differ only in Name and Text.

I'll pull the shared part into a base form derived from FGiaoDienMau. It will own the designer layout, which I move over from the salary form's designer with its Name and Text lines dropped. It will also own both click handlers and a protected TenFile field for the suggested name. ugDanhSach becomes protected so each subclass can still bind its DataSource. The subclasses then set Name, Text and TenFile, and their own InitializeComponent calls go, because the base constructor runs it. I prefer a base class to a shared helper method. A helper would still leave two copies of the designer layout and two button wirings. It would also still leave the Infragistics and WinForms usings in each form, and those can now go. The staff form can set TenFile in its constructor. The salary form cannot, because MaPhongBan is a property set after construction, so TenFile is set at the start of LoadDetail. The caller probably calls LoadDetail after setting MaPhongBan, but I should confirm that at the call sites. I also need to remove FrmExportExcel_NSHSNV's designer file, and the project file probably needs its entries updated.

A test should open each dialog and check three things. The title must be unchanged. The save dialog must offer HoSoNhanVien.xls, or Luong_ with the department code and .xls. The close button must still close the form.